The workspace-assignment contract (IAssignableToWorkspaceDTO) is being slimmed and no longer declares ObjectType or StatusDescription. The plate type DTO still maps those properties to it, so it no longer builds. It needs to fit the smaller contract. Its values and the versioning contract must keep working.

Today the plate type DTO's ObjectType, which always returns PlateType, implements both ISupportsVersioning.ObjectType and IAssignableToWorkspaceDTO.ObjectType. StatusDescription implements IAssignableToWorkspaceDTO.StatusDescription. With those members gone from the workspace interface, both Implements clauses point at nothing. The fix is to drop the workspace mapping. ObjectType stays tied to ISupportsVersioning and keeps returning PlateType. StatusDescription becomes a plain auto-property. UNIQUE_ID still implements IAssignableToWorkspaceDTO.UNIQUE_ID, and Status still implements IDTOWithLifecycle.Status, so neither changes.

I keep the properties rather than deleting them, because serializers and callers probably read them by name. The other DTOs (request, request template, equipment, workflow, synonym, regulation) need the same clean-up. The summary on ObjectType still says it feeds the workspace interface, so that wording needs a look. A test should check that ObjectType returns PlateType through ISupportsVersioning, and that StatusDescription still round-trips as an ordinary property.